Adding an XML comment such as `<!-- my jobs -->` to the custom trucking missions file stops missions from loading. The loader crashes on it instead of skipping it. Comments, and entries with no Activated element, should be quietly skipped while the real entries still load, so users can annotate their mission files.

Both loading loops in `MissionLoader` fill a `values` dictionary from each entry's child nodes. They then read `values["Activated"]` directly. The outer loop probably visits every node under the root, comments included. A comment has no child elements, so its dictionary stays empty and the indexer throws `KeyNotFoundException` before the activation check can reject it. The same happens for an element that simply lacks `Activated`. The existing comment already says a corrupted entry shouldn't load, so crashing contradicts the intent.

I'll guard both loops with `ContainsKey("Activated")` before comparing the value. I could filter by node type to handle comments only, but that would still crash on a malformed element. The key check covers both cases with the same one-line change in each loop. Activated entries keep their current strictness, because the other required elements still throw when missing. The custom-missions test should place a comment inside `<Missions>` and still see the "On" entry in the custom list and the "Off" entry left out.